The body of WykonajInternal in the barcode file import task is messy. Its first lines are not indented like the rest of the method, it uses the cryptic variable name "s", and it has a stray blank line with trailing whitespace. It should be tidied so it matches the surrounding style and reads clearly, with no change in behaviour.

Right now WykonajInternal builds a new Model.Metody.ImportPlikowZKodemKreskowym from _kontekstAplikacji and calls Wykonaj on it. The comment above it and these statements sit one indentation level shallower than the later comment about the zero delay, so the method looks broken at a glance. The local is named "s", which says nothing about what it holds, and a whitespace-only line separates construction from the call. This is purely a readability problem: the logic is correct.

I plan to re-indent the comment and statements to the method's level, rename the local to "metoda" (Polish for "method", fitting the Model.Metody namespace), and drop the blank line. I will keep the construction per run, the order of calls and the existing comments exactly as they are. Nothing else in the project needs to change, and since the behaviour stays the same, no new test is needed. Any existing tests for this task should still pass.